The battle menu tests still use character id 101, both to build the party for the tower floor run and to set the growth character before opening the skill modal. That id seems to come from an older character set. Other tests in the suite now run against the shipped character sheet, where characters are numbered 1 to 4. The battle menu tests should use a character that really exists in that data, so they check the game as it ships and not a leftover fixture id. Both tests should otherwise behave as before.

Today TowerFloorFromTheMenuWithPickedParty finishes a board run with character 101. It walks the menu to the party page, picks the first character button, and then asserts that the last selected party is exactly { 101 }. The skill modal test calls SetIkuseiCharacter(101) before showing CharacterSkillModal. The shop tests now load the real CharacterData.0.csv, which holds ids 1 to 4, and the growth test elsewhere moves from 101 to 2. So 101 probably no longer names a shipped character. If it is gone, the lookups behind CharacterInfo and the growth data may fail or point at nothing, and these tests would no longer show the real flow.

I switch to id 2 in three places: the board run, the expected party, and the growth character. The run id and the asserted party id have to match, because the test checks that the party picked through the menu equals the character that finished the run. Id 2 matches what the growth test elsewhere now uses, which keeps the suite consistent. I do not keep 101 by adding a fake sheet row, because the point is to test against shipped data. I also do not change the flow itself, so the click path, the waits and the lock-state assertion { false, true } stay the same.

Some things still need a look. The party modal's Rare0Button has to still resolve to character 2's card. The lock state of the level info objects, and whatever the skill modal reads from the fragment counts, may depend on that character's rarity or growth type in the real sheet. A helper or fixture elsewhere in this file might also still refer to 101, and I should search for it. The tests should pin down that the menu-picked party is { 2 } and that the skill modal opens for character 2 with the given fragment amounts.